Several failures in the container file handling go unnoticed. When reading data into a container fails, the update carries on and writes the file anyway. When a container cannot be read back from disk, callers get nothing even though a cached copy exists. Two other routines report success when their guarding condition fails. GetFilename returns only the inner extension (".pdf") instead of the inner file name ("report.pdf"). Failures should be reported to the caller, reads should fall back to the cache, and GetFilename should return the name its callers expect.

In the update path, once ValidateAdminPassword passes, the code calls ReadFileData and ignores its result, then goes straight to Serialize. If ReadFileData fails, the caller can still see success and the file gets rewritten. I will check its return value and return false before serializing. The existing comment notes that the cached instance is changed in place before the write. So a failure partway through may still leave the cache altered. That needs a look, but it is outside this fix.

On the load side, Deserialize signals failure by returning null. Today a null result passes straight through to the caller, and the comment even says the cached entry is left untouched. The cache is already there, so I will return the cached instance when one exists and return null only when there is nothing to fall back on. The comment needs rewording to match. A successful read still replaces or adds the cache entry as before.

Two other routines only do their work inside an if and otherwise fall through, probably to a success return. Each gets an else branch that returns false. GetFilename's summary promises the inner extension, but callers want the name without the container suffix. I will return the substring without that extension and update the summary. Names that lack the container extension still come back whole. Tests should cover these cases:
- "report.pdf.lpsec" gives "report.pdf", and a plain name is unchanged.
- A failing ReadFileData makes the update return false without serializing.
- A failed deserialize returns the cached instance when one exists, and null otherwise.
- Both guarded routines return false when their condition fails.